The public coroutine in PlayerCollision that tracks the player's oxygen has "oxygen" misspelled in its name. This makes it hard to find by search and looks sloppy to anyone calling it. It should be spelled correctly, with gameplay behaving exactly as before.

Right now Update starts a coroutine named TrackPlayerOxgen every frame, passing healthSystem, and that method is declared public with a HealthSystem parameter. The misspelling sits in both places: the declaration and the one call in Update. The fix is a pure rename to TrackPlayerOxygen, done in both spots together so the file still compiles. The body, the parameter name health_system and the logic in Update all stay as they are, because this change is only about the name and should not change any behaviour.

Because the method is public, other scripts could reference it. I still need to search the project for the old name, including any string-based StartCoroutine or StopCoroutine calls and any serialized references. The compiler would not catch those, and they would quietly stop working after the rename. There is no new logic to test here. A build plus a quick play-through is enough to confirm that oxygen tracking still starts from Update as it did before.